The F_TCP periodic-transaction form refers to its mode under several inconsistent names. Duplicating is called Modify_Copy or DUPLICATION, editing is Modify, Update or MODIFICATION, and adding is TCP or CREATION. They don't line up as one coherent set of modes, so it is hard to tell which checks belong to which mode. I want this form, across its partial-class files and its callers, to use one consistent set of mode names for adding, modifying and duplicating. Behaviour in each mode should stay exactly as it is today.

In this part of the form, the duplicate path is keyed on FormType.Modify_Copy in five places. Two loops renumber rows with negative ids (-1, -2, -3 …) and queue them as additions with parent id 0. The marker load checks the boxes but skips adding to _checkedNodeIds. The reminder is cloned with id 0 when bCopyFromTC is False. The last saved split height is restored only in this mode. Other parts of F_TCP test the same mode as FormType.DUPLICATION, editing as Modify, Update or MODIFICATION, and adding as CREATION. The names don't match, so the form's mode logic is hard to follow.

The fix is to settle on one set of names, Add, Modification and Duplicate, and rename every comparison to match. I keep each condition's shape exactly as it is, including the <> test on the marker path, because the intent is a rename and not a change in behaviour. I could add aliases or leave old members in place, but that would keep several names for the same mode, and confusion is the very problem here. I still need to check how the enum itself is declared. If any of the old names point to different underlying values rather than the same mode, a rename could quietly change which branch runs. The copy-mode comments here can stay as they are, since they describe behaviour and not the identifier.

Every other site in the project has to move together: the other F_TCP partial files, the caption Select Case, and callers such as BillBookForm, which currently sets FormType.TCP. Anything left on an old name will fail to compile, which usefully exposes what I missed. Tests should pin down that in Duplicate mode the rows still get ids -1, -2, … with parent 0, the markers are checked without being recorded in _checkedNodeIds, and the reminder and transaction ids reset to 0. In Modification mode the linked account and linked transaction should still load as before.